A screen opened from a parent through a help task should remember that it is a help screen. Today the once-only latch tests the session's ICT_HELPTASK_TYPE rather than the screen's own, so the screen may never record HELP. Each help-launched screen should latch its own value correctly.

In the screen-info rendering, the screen copies SCT_LASTTASK_TYPE into its own context as ICT_HELPTASK_TYPE. It does this when the last task is HELP, ICT_PARENTILBO is set on the screen, and ICT_HELPTASK_TYPE is null. The null check is made on context1, the shared context, but the write goes to this. The check and the write therefore act on different stores. If the shared context ever holds an ICT_HELPTASK_TYPE, probably left there by another path, this screen never latches HELP. The shared check also does not stop this screen from overwriting its own value on later renders. The intent is "once per screen", so the null test should read this.GetContextValue.

The fix is to move the null check to the store that gets written. Adding a session-level write instead would leak the flag to other screens. The same pattern exists in many generated screens with different context variable names, and each one needs the same change. The comment here also needs to say "screen" rather than "session". A test should launch a help screen while the shared context already carries ICT_HELPTASK_TYPE and expect HELP on the screen. It should also check that a second render keeps the first value.